The setup schedule screen refers to location types and canvas display settings under names that do not match the rest of the code, where mining locations and show/hide options are named differently in each place. Mining locations and canvas settings should be identified consistently everywhere.

Right now this screen checks a holder for LocationTypes.Pit to decide whether it is a pit that is always shown in single processor setups. After its setup it assigns SettingValues.ShowNone to the system material-movement option and SettingValues.ShowAll to location precedences. Other places spell the same ideas as Mine, MiningLocation, ProductionLocation, On/Off and All/None. The canvas code is settling on Hide, Selected and Always, with Mining as the location type. So this file probably stops compiling or matching once those names are unified, and I should use the shared names rather than keep a local alias.

The meaning must stay the same. The pit test becomes a check for LocationTypes.Mining. Movement options use Hide, and precedences use Always. The canvas syncs precedences whenever the value is not Hide, and the displayed movement falls back to the user option when the system option is Hide. A test should pin three things. Mining locations still appear in single processor setups. After setup, the system movement option is Hide and precedences are Always, so precedence links are drawn. Remaining references to the old member names elsewhere still need a look.